The multi-band PA test's report and trace code still takes ACP channel and offset results from the app's own ACP measurement namespace. These data types now come from the shared PA test measurement library, so the app must use them from there and keep building and reporting ACP results as before.

When this text-report code in SignalStudio.MultiBandPATest.Models builds the "ACP Result" section, it declares four arrays, starting as null: reference and DPD channel results, plus reference and DPD offset results. Their types are written relative to SignalStudio as Measurements.ACP.AcpChannelResult and AcpOffsetResult. SignalStudio.Measurements.ACP now holds the measurement engine and its own AcpMeasurmentSetting. The channel, offset and carrier-setup data types live under SignalStudio.PATest.Measurement.ACP. So these declarations have to point there.

I qualify the four types as PATest.Measurement.ACP rather than adding a using. Another model file imports SignalStudio.Measurements.ACP and has to alias the PATest AcpMeasurmentSetting to avoid ambiguity, so a blanket import risks the same clash here. The partial qualification is enough and keeps the intent visible. TraceViewModel needs its using switched the same way. The AcpSettings.Configure call now passes 1 where it passed AcpMethod.Swept, probably because the new type takes a plain value. A check should confirm that the solution compiles and that, for valid reference and DPD ACP measurements, the "ACP Result" text comes out unchanged.